The main window's view model no longer matches the names the rest of the app now uses. Content pages, web view types, dialog results, login-change reasons, API error codes and window states have been renamed, and the application class is now a dedicated one. This file must build against them again. While doing so, fix three behaviours. A logout caused by an invalid access token should report that reason, not a user request. Collection links opened from outside the app should be flagged as external. The update service should run for as long as the main window is open, not only while it has focus.

Right now this view model refers to names that have been renamed elsewhere. The login dialog now reports `MvvmDialogResult.None` for cancel, register and lost-password exits, and `MvvmDialogResult.Ok` for a successful sign-in. The navigation code now uses `ContentPages.WebView`, `ContentPages.FontsBrowser` and similar names. So every comparison against `MvvmDialogResult.OK`, every `ContentPages.Web` and every `WebViewTypes.WebPortal…` value here is stale. That covers the quit-agent confirmation, the sign-in result check, the create-collection dialog, the account commands, and the register and lost-password redirects. Each needs its current name: `Ok`, `WebView`, `AccountOverview`, `AccountReports`, `AccountRedeem`, `Registration` and `LostPassword`.

The login reason needs more care than a rename. Sign-out and the bad-token path both call `_authSession.Logout(true, LoginStateChangeReason.UserRequested)`, so an expired token looks like a deliberate logout. I'll pass `LoginStateChangeReason.Logout` from `SignOutCommand` and `LoginStateChangeReason.InvalidAccessToken` from the `ApiCallErrors.BadAccessToken` branch. The login-state handler already groups both reasons to return to the logo page with history cleared. I'll rename its first case to `Logout`, so navigation stays as it is while listeners get an accurate reason.

The API error switch follows the new `ApiCallErrors` names: `BadAccessToken`, `HttpNotFound`, `HttpBadRequest` and `UserCollectionWrongHash`. The user-presentable group becomes `AuthorisationFailed`, `InvalidEmail` and `EntityNotExists`. Ten old values, like `EmailAlreadyTaken` or `CollectionCountReachedLimit`, had fed that group. Probably they no longer exist as separate codes, but I still need to check the enum. I also need to check whether any of them now falls through to the default branch. That would change how users see those errors. The OperationCanceledException swap and the error message box in the token branch stay as they are.

The window-state hook is the real behaviour change. `_sparkleUpdateService.InitializeService()` runs on `WindowStates.Activated` and `TerminateService()` on `Deactivated`. So focusing another app stops the updater, and refocusing restarts it. Moving to `Opened` and `Closed` ties the service to the window's lifetime, which matches what an update checker should do. I'll update the comment to say so. Since focus no longer matters, a start/stop pair still has to balance across a close, and a close must not arrive without an earlier open. That is worth checking in the window service.

The protocol-link handler builds a `CollectionBrowserPageConfiguration` from the dud link and token. It should say the link came from outside, so the collection browser can treat it differently. I'll pass `isExternalLink: true` there. Shutdown after terminating the agent uses `App.Current`. The app now runs as `SolrelioApp` on top of `MvvmApplication`, so `Application.Current.Shutdown()` is the neutral form. The `Belvodex.Commons.Tasks` using appears to be unused, and dropping it is harmless. In `InternalCreateCollectionAsync` I'll use `var` so the code doesn't depend on the exact collection type name.

Tests should pin these down. An invalid-token API error should log out with `InvalidAccessToken`, and sign-out should use `Logout`. Both should return to the logo page with history cleared. A successful login dialog should make the sign-in helper return true, and a cancel, register or lost-password exit should make it return false. Register and lost-password should navigate to the `WebView` page with the right view type. The updater should start on window open and stop on close, and ignore activation changes. A collection protocol link should produce a configuration flagged as external.